The serialization code that writes length prefixes for the name and message puts a redundant (Int32) cast on the literal zero written when a field is null. I want the noise cleaned up without changing the bytes produced. The change also drops an unused local in the dialog-handling code, so both files compile cleaner.

When m_Name or m_Message is null, the buffer-building code writes a zero length using BitConverter.GetBytes((Int32)0). An unsuffixed integer literal 0 in C# is already typed as int, so overload resolution picks GetBytes(int) either way. The buffer still gets the same four bytes that the non-null branch produces from the int returned by Encoding.UTF8.GetByteCount. The cast is pure clutter, and I can drop it from both null branches. The thing to watch is that the literal must not pick up a suffix or shift type, because GetBytes(long) or GetBytes(short) would change the prefix width and break whatever reads this format.

Elsewhere, the open-file dialog handler declares an ArrayList alSectionPositions that it apparently never uses, so I remove it. Before deleting it I still need to confirm nothing further down that method refers to it. A test should serialize objects with null name, null message and both null. It should check that each length prefix is exactly four zero bytes and that the overall buffer is byte-identical to before.